The Isla form is a partial class spread over several files, and each part declares its own copies of shared constants and members such as FULLWIDTH, HALFWIDTH, ATKANIMLENGTH and Occupants. The copies conflict and won't compile together. The project needs to build with one consistent set of definitions.

In this file, the Isla partial declares an Occupants property plus TILESY, FULLWIDTH, FULLHEIGHT, HALFWIDTH, HRATIONRECOVER, BRATIONRECOVER, FIRSTENEMYIDNUM, LASTENEMYIDNUM, ATKANIMLENGTH, SKLANIMLENGTH and CRITICALLENGTH. The other partials of the same class declare many of these same names again, sometimes with different values. For example, CRITICALLENGTH is 10 * 2 here but 64 elsewhere, and FULLWIDTH is 560 here but 554 in another part. VB won't accept one member declared twice across the parts of a partial class, so the class can't compile. The conflicting values also mean nobody can be sure which numbers the game intends.

I'll drop these declarations from this file and from the other parts too, so that each member is declared exactly once, probably in one central partial. I still need to check that one surviving definition exists for every name used here. BRATIONRECOVER, for instance, must still be declared somewhere. I also need to confirm which value each surviving definition carries, because this file declares 560/432/280 and ATKANIMLENGTH of 12. Another part notes that the Salgador weapon arc relies on ATKANIMLENGTH being at least 12 frames. A clean build is the main test, followed by checking battle drawing offsets and animation lengths.